The dialog for binding a command and check items to a flow step has several faults. When the bound command comes from the menu rather than a toolbox, the remembered selection points at the wrong grid row. Saving without ever opening the check-item tab wipes the step's saved check items. Pressing Cancel in the "save anyway?" question still closes the dialog as if OK were pressed. An empty selection cell can also break the save. Saving should respect the user's actual choices, Cancel should keep the dialog open with the step untouched, and reopening should highlight the right command.

The grid is filled from two sources. First come the toolbox rows, whose counter starts at zero and is written as the 序号 value after a pre-increment. When a row matches the step's current class, the counter's value before the increment is recorded in m_PreviousSelectCommandRowIndex and m_CurrentSelectCommandRowIndex, which makes it the zero-based grid row. The menu parser then adds more rows to the same m_DtBindCommandGridControlDataSource, but its local rowIndex starts again at zero. A matched menu command therefore records an index that belongs to one of the toolbox rows. Both the save path and any reselection logic then read the wrong row.

The simplest fix is to start the menu parser's counter at m_DtBindCommandGridControlDataSource.Rows.Count. That keeps the recorded index equal to the real row position, and the 序号 column continues the toolbox numbering instead of repeating it. I could instead track a separate offset or search the grid by class name when saving. Seeding the counter fixes both the index and the numbering with one value, though. This relies on the toolbox rows already being in the table when the menu is parsed, and that call order still needs a look. The comments next to both counters describe the overlap, so they need rewording as well.

On save, the selection cell is read through a hard (bool) cast. If the cell holds null or DBNull, the cast throws. I plan to compare with true.Equals instead, so any non-true value simply counts as "not selected".

The check items are lost because the method always assigns the rebuilt tempDic to DicCheckItem. If the user never opened the check tab, m_TrdTreeListNodeDic is empty, tempDic stays empty, and the step's stored items are replaced by nothing. The class already has m_SetCheckItemFlag. I will guard the assignment with it, which is probably set once the check-item tree has been loaded. I should confirm where that flag is set and that it truly reflects the user having touched the tab. Otherwise a legitimate "clear all items" might not save.

The closing logic is broken in two ways. The question box only runs when msgInfo is non-empty. Both branches of the if set DialogResult.OK, so Cancel is meaningless, and the case with nothing to ask also falls to the else branch. I want an empty msgInfo or an OK answer to close with OK, and Cancel to leave the dialog open with DialogResult.None. By that point the method has already written LibName, ClassName, FunName and possibly DicCheckItem into m_CurrentFlowNodeAttribute. So I will capture those four values at the start and put them back on Cancel. DicCheckItem is replaced with a new dictionary rather than changed in place, so keeping the old reference is enough to restore it. When m_CurrentSelectCommandRowIndex is -1, the command fields are left as they are, and restoring writes back the same values.

Tests should check several cases. Choosing a menu command, saving and reopening should select that same row, not a toolbox row at the same offset. The 序号 values should run on without repeating. Saving without opening the check tab should keep the existing check items. Cancelling the question should keep the dialog open and leave all four attribute values as they were before the click. An unset selection cell should not throw.